When saving edits to the virtual collection, Title1 changes are sometimes applied to the wrong item or not applied at all. The loop uses the position in the virtual list to look up the row state, and that position does not always match the underlying data row. Edits should be detected per item.

Right now the save loop walks indices 0 to collectionCount. For each index it reads Collection[i].RowState and, when that is Modified, takes this[i] as the edited item. That assumes position i in the virtual view and position i in Collection point to the same row. VirtualClients[i] holds an object ID, so the view's order probably differs from the collection's. When it does, a modified row causes a save for whichever item happens to share its index, and the item that was really changed is skipped.

I plan to resolve the state by ObjectID. The loop casts VirtualClients[i] to int and asks a helper whether any Modified row in Collection has that ID. The helper scans Collection, skips rows that are not Modified, builds an ObjectItem with CreateObjectItem, and compares ObjectID, guarding against a null result. The result is reduced to Modified or Unchanged, so other states such as Added or Deleted no longer reach this check. That fits, because only Modified is acted on. The scan makes the loop quadratic. I accept that here rather than maintaining a lookup table. A test should reorder the view relative to Collection, modify one row, and confirm that exactly that item's Title1 is saved.